The dish-package and sell-out handling in the Services layer still refers to older enum types and members for package dishes, tea/cooking dish types, sell-out kinds and the wait-for-call-up kitchen remark. Other parts of the project already use the shared enum definitions. This file needs to refer to the same shared types so the Services project builds against one consistent set of enums. Package grouping, pricing refresh, sell-out detection, surcharge totals and ticket-dish filtering must keep working exactly as they do today.

Right now this file compares dish and sale-out fields against several enums. Package detection checks `DishProperty` against `DishPropertyType.PackageDish`. Cooking rows are recognised with `TeaDishType.Cooking`, and regular tea-type dishes with `TeaDishType.Regular`. Sell-out entries are classified with `DishSaleOut.AlwaysSaleOut` and `DishSaleOut.TempSaleOut`. A dish whose `IsWaitCallUp` is selected gets `KitchenRemarkType.WaitCallUp` in its kitchen remark. Other service files are moving to the shared enums in the same effort: `SettleMode`, `OrderSourceType`, `PaymentPropertyEnum`, the third-platform delivery status, `DiningOrderStatus` and `OrderPropertyType`. So the problem is consistency across the layer, not a new feature.

The mapping for each reference is as follows. `DishPropertyType.PackageDish` becomes `DishPropertyType.GroupPackageDish`. The tea-type enum becomes `OrderDishTeaType`, with `Cooking` staying `Cooking` and `Regular` becoming `Normal`. The sell-out kinds become `DishSaleOutType.SaleOut` for the permanent case and `DishSaleOutType.SaleOutWithNum` for the case that carries a remaining quantity. I plan to write the sell-out type with its full namespace, `DALLALIN.RMS.DTO.DishSaleOutType`. Probably another `DishSaleOutType` is reachable through this file's usings, and the full name avoids an ambiguous reference. The kitchen remark for wait-for-call-up dishes becomes `KitchenRemarkType.Called`. The pad take-order service now starts from `Called` as well.

I am not adding an alias layer or keeping the old enums alongside the new ones. That would leave two spellings for the same integer values, and this file casts every comparison to `int` against stored columns. What matters is that the new members carry the same underlying numbers as the ones they replace. Before relying on the build alone, I still need to check the numeric values of `GroupPackageDish`, `OrderDishTeaType.Normal`/`Cooking`, `SaleOut`/`SaleOutWithNum` and `Called` against the stored data. If any value differs, package grouping or sell-out checks would silently change behaviour without a compile error. `Called` needs the closest look, because its name reads differently from "wait call up". `UpdateOrderDishKitchenRemark` must still tag these dishes the way kitchen printing expects.

Several logic edge cases must keep their behaviour. The package branch assumes the main dish sits at index 0 and its children follow in `SortIndex` order, so a wrong package value would skip that grouping entirely. Cooking rows keep their existing `MemberPrice` and `SpecialPrice`. They are also excluded from the child surcharge total and from the package's included-dish list. Regular tea-type dishes short-circuit the sell-out check and return false. A quantity-based sell-out only counts when `Num` is smaller than `DishNum`. In the ticket filter, a regular dish with a ticket is kept only when no other dish in the order shares its `DishId`, tea type and `UnitId`.

Beyond this file, any remaining references to the old enum names elsewhere in the Services project need the same treatment. Once nothing uses the old types, they can probably be retired. I also want a search for other places that compare `TeaType` or `SaleOutType`, so no file mixes old and new members.

A test should pin down several cases. A package main dish with must-have children is detected as a package. A cooking child keeps its prices and adds no surcharge. A regular tea dish is never reported sold out. A quantity-based sell-out triggers only when stock is below the ordered count, while a permanent sell-out always triggers. A must-have child that is sold out marks the package as sold out. A wait-for-call-up dish ends up with the expected kitchen remark.